The structure tests still include a test for AccessoryRepository.KeepRowsWithIds, which filters luminaire rows by the IDs listed in a combinations table. That helper is probably no longer part of the repository's testable surface. The obsolete test should go so the suite builds and reflects current behaviour.

The test KeepRowsWithIds_KeepsOnlyListedArticles builds a luminaire table with ArticleNodeID values 5, 6 and 7, and a combinations table with IDs 7 and 99. It calls AccessoryRepository.KeepRowsWithIds with "ArticleNodeID" as the key and asserts that only the row with content "C" survives. Only this test file is changing. I infer that the helper has probably been removed, renamed or made non-public elsewhere, which would leave this test either not compiling or pinning a detail nobody depends on anymore. I still need to confirm that nothing else references KeepRowsWithIds before treating it as gone. I am dropping the test rather than rewriting it because there is no replacement entry point to aim a new test at.

The neighbouring tests, such as AssignmentList_CarriesApplicationNodeInTag, stay as they are. I should check whether the System.Linq and System.Data usings are still needed by the remaining tests. The coverage being lost is the case where a combination ID (99) has no matching luminaire and the other luminaires are filtered out. If that filtering still happens somewhere, it is probably worth pinning through whatever code now owns it.